In RewindUnit, the coroutine that records each object's activity while rewind is not running is named Yield. The name reads like a keyword and does not say what the method does. It should have a name that states its purpose so readers understand the component without tracing the loop.

The startup method adds the GameObject to the manager's RewUnits list, calls InitObj, and then starts a coroutine called Yield. That coroutine loops forever. While RewindManager.RewindStarted is false, RewindManager.Enabled is true and RewindManager.Freezed is false, it records the object's state. The comment above it talks about shifting and storing activity, so the method records. The name Yield echoes the C# keyword and hides that. I'll rename the method to Record and update the one StartCoroutine call to match. Behaviour stays identical, including the ordering where the coroutine starts after InitObj.

The call site passes the method invocation itself, not a string name. That means the compiler catches any reference I miss inside this file. I should still search the project for other callers or string-based StartCoroutine("Yield") uses, because the compiler would not catch those. This is not a behavioural change, so no new test is needed. An existing rewind play-mode check, if one exists, should still pass and confirm that recording starts.